The loop that re-decodes the ABPBESCHICH, COMPOSITION and FACTORY columns of FINISHING_ORDER from Latin-1 bytes into gb2312 text is hard to follow. The two encoding objects have opaque names, so a reader has to trace back to their construction to see which one encodes and which one decodes. I want the names to say which encoding each one is, with behaviour left exactly as it is.

Right now the code builds two Encoding objects, objC for ISO-8859-1 and objE for gb2312. For each row of FINISHING_ORDER it reads three columns, ABPBESCHICH, COMPOSITION and FACTORY. It takes each value as a trimmed string, gets bytes from it with objC, decodes those bytes with objE and writes the result back to the row. The comment above the block already explains the Latin-1 trick, but the names objC and objE say nothing. So at each call site a reader cannot see which side is the byte source and which is the target charset.

I'm renaming them to latin1 and gb2312 and updating every use in the loop. That is a pure rename. The same encodings are obtained the same way, and the calls, columns and order stay as they are. The DBNull-to-empty-string behaviour and the lost characters above U+00FF stay the same too. I'm leaving out a helper method for the repeated three-line pattern, because that would widen a change that is only meant to clarify naming. After the rename I'll check that the two identifiers clash with nothing else in the method. No test change should be needed, since the output is byte-for-byte the same.